The area-range calculation for a rectangle in AreasMap is cluttered with explicit float casts on every operand, which makes the upper-bound formula hard to read. I want it simplified so it reads clearly, while returning exactly the same set of areas as before.

Right now maxX and maxZ are built from minX and minZ plus the ceiling of the rectangle's width or height divided by areaWidth or areaHeight, plus one. Every operand is cast to float by hand. Those casts are probably all redundant. The leading 1f multiplier already makes 1f * w a float, so the division by areaWidth is a float division. Mathf.Ceil returns a float, so adding minX to it promotes minX as well. The only cast that matters is the outer (int) on the whole expression, because the result goes into an int bound.

So I drop the inner casts and keep both the 1f and the outer (int). The 1f is the important one. Without it, w / areaWidth would likely be integer division, truncate, and make the ceiling useless, so rectangles that are not whole multiples of the area size would lose their last column or row. The arithmetic stays identical, so nothing else needs to change. A test should check that the list from this range method is unchanged for rectangles whose width and height are exact multiples of the area size and for ones that are not.